Searching standards by short name or standard name through GetStandardSearch does nothing when the caller fills in the shortNameValue or standardNameValue arguments. Those values are passed under names that match no column of Standard, so they are dropped and every standard comes back. A search for a given short or standard name should return only the matching standards, whichever of the two argument forms the caller uses.

Right now GetStandardSearch hands all of its arguments to Search in one anonymous object, keeping each argument's own name. Search probably matches property names to Standard's columns, so any name that is not a column is ignored. The doc comment already lists shortNameValue and standardNameValue among the arguments that filter nothing. The callers that use these "Value" variants therefore get an unfiltered list. shortName and standardName are passed as well and presumably already match the ShortName and StandardName columns. Other data controllers are getting the same treatment, mapping parameters onto the real column names, for example Active = xActive.

I'll pass ShortName as shortNameValue ?? shortName, and StandardName as standardNameValue ?? standardName. This leaves one property per column, so the object has no duplicate name and there is no conflict over which argument wins. When both arguments are given, the "Value" form takes precedence. When both are null, the result stays unfiltered, as before. shortNameValue and standardNameValue come off the "filter nothing" list in the comment. The remaining names stay on it because I have no column to map them to yet.

A test should pin down that passing only shortNameValue filters by short name. It should also show that standardNameValue does the same for standard name, and that supplying either form alone gives the same result.